Asking for daily times with a plain calendar date, which is midnight, should return that same day's sunrise, midday, sunset and nightfall. Today a midnight date can slip across the day boundary, so callers and tests have to pass noon to get correct results. A bare date is the natural input, and it should just work.

DateToJulDay adds 0.0000000001 hour to the time of day before calling LDTNJD. Its comment says the nudge is about 0.36 microseconds, far below any displayed second. At a Julian day of about 2.46 million, a double cannot resolve a step that small, so the nudge vanishes and midnight lands exactly on the boundary. The daily-times path probably then resolves to the neighbouring day. The tests in GateDataTests hide this by passing New Date(2025, 1, 17, 12, 0, 0). I will raise the nudge to 0.000001 hour, about 3.6 ms. That is still far below any displayed second but large enough to survive at that magnitude. I will also update the comment to explain why a smaller step fails.

Once the fix is in, I will switch both Content_Daily_Times calls in the tests to New Date(2025, 1, 17). The sunrise/sunset test then checks that a midnight input still gives true sunrise and sunset within a minute for each place. The zero-rows test only changes its date argument. The JdToZman call that now receives TP probably needs MyLocation instead, and I still need to confirm that choice.